The parameter-binding code in the data objects is hard to read. Every assignment to a command parameter wraps its value in an explicit object cast, and entity Ids are read through a cast to BaseEntity, including on the object itself. None of this adds meaning, and it buries the parts that do matter, such as the DBNull fallback for unresolved references and the optional @Original_Id. I want these methods cleaned up so they read like ordinary hand-written C#. What each command receives and when it executes must stay exactly the same.

ExecuteDbCommandResult and ExecuteDbCommandStamm fill the same set of parameters: Dauerstufe, Regensumme, LangzeitEreignis, LangzeitEreignisRef, WiederkehrzeitBerechnet, Name, Id, Kommentar, LastModified, and, when the command has it, Original_Id. Then each one calls ExecuteNonQuery. Every value except LastModified is wrapped in (object), and both the entity's own Id and LangzeitEreignisRef's Id are read through ((BaseEntity)…).Id. When LangzeitEreignisRef is null, the parameter gets (object)DBNull.Value.

Nothing is wrong with the behaviour. The problem is the noise. DbParameter.Value is typed object, so assigning a property to it already boxes value types implicitly. The explicit (object) cast compiles to the same thing. DBNull.Value is already an object, so that cast does nothing either. Reading Id without the BaseEntity cast resolves to the same member as long as the derived class does not hide Id with its own declaration. I still need to check that neither this class nor the type of LangzeitEreignisRef declares a new Id, because then dropping the cast would silently change which Id gets bound. The neighbouring data objects bind Id directly, which suggests it comes from BaseEntity, but I'll confirm that here.

An obvious alternative exists. The comment says the result export and the model export bind the same parameters, and the two method bodies are indeed identical, so folding them into one shared routine is tempting. I'm holding back on that. This pass should be purely cosmetic and easy to review as behaviour-neutral. Merging methods would touch call sites and mix a structural change into a readability change. I'm also leaving the LastModified line alone. It already calls EvdaniaDateTimeConverter.ToDbObject without a cast, and changing how dates are converted is outside this scope. The explanatory comments stay, because they document rules that still hold: a missing parameter throws except for @Original_Id, and an unresolved reference becomes DBNull even when the LangzeitEreignis name is set.

Edge cases to keep intact come down to branch structure, which I'm not touching. The null check on LangzeitEreignisRef still decides between its Id and DBNull, so the name text and the reference can still disagree exactly as before. The IndexOf("@Original_Id") >= 0 guard still decides whether Original_Id is filled. Null property values such as Name or Kommentar are assigned the same way as before, and the cast never turned null into DBNull, so how they reach the provider is unchanged.

The same cleanup belongs in the sibling data objects, which use the same pattern. Some wrap each parameter in a DbParameter cast and compare references via ((object)x) == null. For plain reference types with no overloaded equality those comparisons are equivalent, but for each such type I'd check whether an == operator is defined before simplifying. In those files I'll apply the same rule of dropping only casts that cannot change meaning. The whole set should be swept consistently so the style doesn't diverge.

A test should pin the binding itself. Build a command with all the named parameters and call the binding path through whatever entry point reaches these private methods. Assert that Id and Original_Id both carry the entity's Id, that LangzeitEreignisRef carries the referenced entity's Id when set and DBNull.Value when it is null, and that Original_Id is left untouched on a command that lacks it. A second case should leave out a required parameter and expect the throw the comment describes. That guards against the cleanup accidentally weakening the lookup.